While editing a body cell, clicking with a modifier held keeps focus in the editor. The comment there says the modifiers are Alt and Shift, but the code tests bare numbers. Readers are misled about which keys count. The check should read clearly and be documented correctly, with behavior unchanged.

The mouse-down path decides whether to move focus. It skips that step only when EditMode is on, layout.ContainsBodyCell(e.X, e.Y) is true, and Control.ModifierKeys has bit 131072 or bit 65536 set. The comment calls these Alt and Shift. In the Keys enum, though, 65536 is Keys.Shift and 131072 is Keys.Control; Alt is a different bit. So the code already honors Control+click and Shift+click, and the comment is simply wrong. Raw integers hid that mismatch.

I'll mask Control.ModifierKeys against Keys.Control and Keys.Shift directly and rewrite the comment to name Control and Shift. The bits stay the same, so no behavior changes, and I don't want to "fix" the code to Alt because that would break existing Control+click behavior. This is the same clean-up as swapping numeric casts for named WorksheetLocks and other enum members elsewhere. A test should pin down three cases while editing a body cell: Control+click and Shift+click keep focus in the editor, and Alt+click alone does not.